When a project lacks its Terrain.bmp or Altitude.bmp, map compilation silently does nothing. The user gets no indication of why no map files were produced. Compilation should report the missing bitmaps in the client output. Separately, when compilation hits an error, the opened map output stream should not be left open.

Compile builds the paths to Terrain.bmp and Altitude.bmp under the project's map folder. It returns immediately if either file is missing. The existing comment already says nothing gets written in that case, but the user sees nothing at all. I want to keep the early return and make it visible. A line through Core.Client.WriteLine, the client output channel, is the lightest way to do that. Throwing or showing a dialog would change the flow more than needed. The message covers both files together because the existing condition checks them with a single OR. Naming the specific missing file would be a further refinement I am not taking on here.

Later, in the _error branch, the code closes the MapCompile form but leaves `mul` open. That probably keeps a file handle on the output and blocks retries or cleanup. Calling mul.Close() at the start of that branch releases it before the form closes. I still need to check whether other exit paths also leave `mul` open. A test should pin down two things. With either bitmap absent, the message appears and no map file is created. With a forced error, the output file is no longer locked afterward.